Several names in the self-tests mislead the reader. Lists of standups, board meetings and gym sessions are named after weekdays. Shelf results are called "folder", "canned" and "moved". One array is named after a pattern keyword. The clock-walk helper speaks of "fix", "due" and "call", and it uses a bare 10 ms as its minimum wait. The tests are hard to follow and easy to misread when one fails. I want the names to say what each value holds and the minimum wait to be named, with no change in what the tests check or in their results.

The calendar test reads the same ICS three more times: standups on one day, boards across several months, and gyms on one day. It stores the results as `thursday`, `monday` and `friday`. Those weekday names fit neither the titles they filter nor, for the boards, the span. That span runs from At(10, 1) to 28 February 2027 and is meant to find the last Friday three times. When the "last Friday ×3" expectation reads `monday.Select(...)`, a reader trips over it. I am renaming them to `standups`, `boards` and `gyms`, after the title each one filters on. The `gym` pattern binding inside the last Expect then reads naturally against `gyms`.

The shelf test unpacks `ShelfRules.Add` into `(folder, canned)` and `(again, moved)`. Each call gives back the shelf and whether the path was added, so I am naming them `(shelf, added)` and `(shelfAgain, addedAgain)`. The assertion then says what it means: the first add happens, the case-different duplicate is not added, the shelf still has two entries, and `b.png` comes first. In the ReposRules wake test, `ms` becomes `meetings`. In the mode test, `not` becomes `words`. `not` is a contextual keyword in C# patterns, and `ModeRules.Words(SolririaMode.Full, not)` looks like a negation at a glance. In the hover test, `return Bad() is { } b ? b : null;` does the same as `return Bad();`, so I am simplifying it.

The `Run` helper needs the most care. The flag `fix` really means "use the `TimerRearmMs` re-arm". Calling it a fix presumes a verdict, so it becomes `rearm`, and the doc comment's paramref changes with it. `due` holds the last wake's time and feeds `AvaloniaArmsMs`, so `lastWake` describes it better. `call` is the computed next wake on the clock's tick. It also clashes with the many call-related tests around it, so it becomes `nextWake`. The literal 10 in `Math.Max(wait, 10)` is the Windows timer's floor. I would rather name it `ReposRules.WindowsTimerMinMs` so the test and the rules share one number. I still need to check that this constant exists in ReposRules with the value 10, and add it there if it does not. Any other value would quietly change the wakes, re-armings and stamps that the callers of `Run` assert on.

I am choosing renames over restructuring. The logic of these tests is already right, and rewriting the loops or assertions would risk changing what they pin down. The only non-rename edits are the `Bad()` simplification and the named constant, and both leave behaviour the same as long as the constant holds 10.

The same sweep probably reaches the other self-test files. Some helpers there are named oddly, such as `Ii` next to `Expect`, and some locals are unclear, such as `b3`, `late`, `drivers` and `cleanPath`. A local that is built and then returned a line later can be folded into the return. Those files need the same pass for consistency. Everything stays behaviour-neutral.

For checking, nothing new needs pinning down. Every self-test should pass exactly as before, with the same messages, apart from the renamed variables in interpolations. The `Run` callers are where a slip would show, since a wrong floor would move wake counts. I will confirm those results are unchanged and that no renamed identifier now shadows another in its scope. An example is `call` as a foreach variable in the mode test, which is separate from `Run`.